The statistics window lists only some of Clicky's report types. Recent actions, campaigns and cities cannot be shown in the results grid. Each needs its own row shape so that those reports display properly alongside the existing country data.

This file holds the small row classes that the grid binds to. Today it starts with countries, which carries Title, Value and Value_percent and sets all three in its constructor. There is nothing for the other reports. Campaigns and cities report the same title, count and percentage shape, so I am giving each its own class matching countries: Title, Value as Long and Value_percent as Double. That keeps each report's rows typed separately, which fits how countries already works, rather than reusing countries under a misleading name.

Actions differ. Each is a visitor event with Nickname, Type, Link and Date_modified, all kept as strings. Type is in brackets, though it is not a reserved keyword; the constructor parameter type has none. The code that parses the API responses and fills the grid still needs a look so these classes get used. A test should load each report and check that the grid shows the expected columns.